Calling GetHashCode on this mapping class throws a NullReferenceException whenever any of its key fields (duty grade, technic grade, title grade, rank or registration identity) is still null. It should return a hash instead, so partly filled objects can go into hashed collections.

Right now GetHashCode starts at 57 and, for each of _gradeofduty, _gradeoftechnic, _gradeoftitle, _rank and _registidentity, multiplies the running value by 27 and by that field's GetHashCode(). Any null field throws. New or partly loaded instances often have some of these unset, so the object can't be used as a key in a dictionary or set without risking a crash. The same pattern shows up across many sibling mapping classes, and I'm fixing them together so they stay consistent.

I'll keep the existing formula and null-check each field inline, using 0 when it is null. That matches how the sibling classes are handled, and it is simpler than adding a shared helper. Equals probably needs a look too, to make sure it tolerates the same null fields. A test should build an instance with every one of the five fields null and check that GetHashCode returns without throwing. It should also check that two instances that compare equal give the same hash.